The contact list model no longer builds against the current Atlas libraries. The relationship and availability-alert command logic refers to enum members and version constants that the libraries do not offer, and it treats a contact's nullable GUID as if it were a plain value. The file also carries using directives for namespaces it no longer needs. I want it to compile again without changing what users see: the relationship drop-down should still be enabled or disabled under the same kinds of conditions, and availability alerts should still be offered only for contacts whose presence can be observed.

The relationship drop-down handler works through its guards in order. It gives up unless the contact list configuration allows changing relationships or the master data relationship role carries a privileged flag. It then walks the selected items and enables the command as soon as one XPhone contact or federation user either has an empty GUID or is not the user. It also refuses when the contact list's client version is below a minimum, and then shows the wrong-server-version text. The alert path returns false for contacts without a particular presence flag, and also when a client template is loaded and the workplace lacks a particular feature. Each of these guards names a symbol that the libraries in use no longer resolve: ATUserRelationshipRoleEnum.SuperUser, ATClientVersionInfo.ClientXP345_SDK12, USMPresenceState.Configured and ATFeature.PresenceInforWhenAvailable. On top of that, guid is nullable here, so calling IsEmptyGuid on it directly does not compile.

The fix is to point each guard at the member the current libraries actually provide: Vip for the relationship role, Version_Min for the server version, Status for the presence flag and Presence for the workplace feature. I keep the structure of every condition exactly as it is: the same negations, the same less-than comparison on the client version, and the same order of the config, template and feature checks. Only the referenced member changes. I could drop or loosen a check to get a build, but that would quietly widen who can change relationships or who receives alerts. Mapping each check onto the nearest existing member keeps the intent. The trace message for the version check prints the same constant it compares against, so the log text stays consistent with the check.

For the GUID I use GetValueOrDefault() before IsEmptyGuid rather than adding a separate null branch. A missing GUID then falls back to the default value, which is probably reported as empty, so a contact without a GUID still counts as changeable, just as an empty one does. The selfGuid == guid comparison stays untouched. The unused usings (Toolbars, Common.Enum, ContactListModel, Folder, Journal, PersonalDataManager, Resources) go. I still need to confirm that nothing left in the file, such as ResX or the toolbar types, resolved only through one of them. The surrounding comments still mention SuperUser, ClientXP345_SDK12 and the Configured flag, so they may deserve a look afterwards.

This is part of a wider cleanup. The team panel command mapping and the contacts component get similar renames and using fixes, and a presence component appears that exposes presence as a workplace feature. My edits have to agree with those symbols, so I will check that ATFeature.Presence and USMPresenceState.Status mean the same thing there.

A test should cover each guard separately. The relationship toolbar should get has_relationship false when the global switch is off and the role lacks Vip, and stay usable when either one is present. A client version below Version_Min should produce the wrong-server-version text. A contact with a null GUID should count as changeable. Alerts should return false without the Status flag, and should return false when a template is loaded and the Presence feature is missing, but not when no template is loaded.